The view models are full of casts that do nothing. Ids are wrapped in (int) when the item models already take them directly. Devices and channels are cast to ICloneable before Clone(). Memory-map parameters are cast back to the type that GetParam<T> already returns. This noise hides intent and draws redundant-cast warnings. I want these casts gone with no change in behaviour.

Across the monitoring and transmitter view models, list items are built with Id = (int)x.Id for event groups, subgroups and DeviceEvent. Devices and channels are cloned through ((ICloneable)device).Clone(). SMS period and limit values are read through ((TransmitterSmsX)_memoryMapService.GetParam<TransmitterSmsX>(config)). Dropping these casts only compiles cleanly, with the same meaning, if each cast is a no-op. That needs three things to hold. The Id properties must already be int, or at least assign to the item models' Id without narrowing. The device and channel types must expose a public Clone() returning object. GetParam<T> must return T. I'll confirm each of these in the declarations rather than assume it.

The first risk is an Id that is really long or uint, because then removing the cast would stop the code from compiling. The second is Clone() being an explicit ICloneable implementation, which would not be reachable on the concrete type. In the place that does DeviceEvent.Id + 1, the arithmetic stays int as long as Id is int. The other similar files need the same cleanup. As for tests, existing ones should still show the same item Ids, that clones remain independent of the shared device, and that the SMS period selections are unchanged.